When scanning bus messages, values sent to a group address are not decoded into readable form. The destination description built for a group address should carry what the value translator needs, so that messages such as temperatures (type "9.001") display as values.

When a group address misses the lookup in foundConnectionCodes, the code builds a label from the function, datapoint and address. It then creates a DestinationDescription from dp, which is the datapoint's id, not its type. The translator reads a datapoint type string such as "9.001". Given an id, it has nothing it can interpret, so it probably cannot decode the payload. The result is cached per group address, so every later message to that address is undecoded as well.

I resolve the type where the description is built. I look up the datapoint with that id through ga.Function.GetDatapoints() and take its MainCC.DPT. I could change the translator to resolve ids itself, but it has no reference to the function, and this spot already has one. If no datapoint matches, dpt is null. The translator's handling of a null type still needs a look. A test should pin that a group address linked to a "9.001" datapoint yields a description carrying "9.001".